PetSkinMgr's skin initialisation throws in two places. When no skin is given and the pet type lies outside the standard skin table, it crashes instead of using the default. Its debug log line also throws on every call. Initialisation should fall back to a standard skin and log cleanly.

Right now, when skin is empty, InitSkin reads STD_SKINS[petType] directly. The existing comment says that a type outside 0..8 throws rather than falling back the way GetStdSkin does. The log pattern is also broken: it wraps the message in single literal braces, so string.Format rejects the pattern before anything is printed. That means InitSkin cannot finish for any input. I'm routing the empty-skin case through GetStdSkin so the fallback lives in one place and I don't add a second bounds check. Per its behaviour, a type past the table falls back to type 1. I still need to check how GetStdSkin treats negative types. For the log, I'm doubling the outer braces so they print as literal text.

PetSkin has the same empty-skin lookup, so it also needs to go through GetStdSkin. Its log string already uses doubled braces. Tests should cover three things: an empty skin with an in-range type gives the matching table entry, an empty skin with a type past the table gives type 1's skin, and InitSkin completes without a format exception.